There are two problems in the H2400 report. First, when the report is grouped by customer, a detail row whose customer matches the previous detail row leaves out the customer code and name. That also happens on the first row of a new page, so a page can start with no customer shown and the reader cannot tell whose rows they are looking at. Second, the subtotal caption lines crash the report when a grouping caption is longer than 10 display units, so the report fails instead of printing. Each page should start with its customer identified, and a long caption should print without padding rather than failing.

In customer grouping (Key3 equal to KomokuID.得意先), the detail formatter checks whether the previous row is an ordinary detail (DataKubunType.Default) with the same TokuisakiCode. If so, it suppresses the code and name. An all-zero code is the exception: its name is still printed, indented by TokuisakiKeta + 2. The check knows nothing about page breaks, so a run of rows for one customer that spans a page loses its label on the new page. The fix is to also require that this is not the page's first record, using context.PageFirstRecord. With that extra condition, the first row on a page falls through to whatever the normal path prints. I'm putting the check on the suppression condition itself rather than inside the zero-code branch, so the page-first case is handled the same way for every customer code.

In the Key3, Key2 and Key1 total captions, the padding is built as new string(' ', 10 - bunrui.GetStringLength()). When the caption is longer than 10 units, the count goes negative and the constructor throws. Clamping the count at zero with Math.Max keeps the existing layout for short captions: a 4-unit caption still gets 6 spaces. Longer captions are printed in full with no padding, so they push "計】" to the right instead of being cut off. I'm not truncating, because that would hide part of the grouping name. All three branches need the same clamp, and the comment should describe the new behaviour instead of the exception.

Tests should cover several cases. A customer whose rows run across a page boundary should show code and name on the second page's first row. Repeated rows in the middle of a page should still be suppressed. An all-zero customer code on a page's first row should be checked too. For the captions, test one exactly 10 units long (no padding, no error), one longer than 10 units, and a 4-unit one that must keep its 6 spaces.